Game test helpers that read captured console output are flaky. Background threads, probably the relay's, write to the console while the test thread reads or clears the buffer, so RunUntil and Said can see torn text or lose output. Tests need reliable, consistent reads of what the game said.

Out is a StringWriter that collects focus messages, sounds and log output. RunUntil(string) polls Out.ToString().Contains(said), and Said() calls ToString and then clears the StringBuilder. Neither step takes a lock. If another thread writes through Console.Out between Said's ToString and its Clear, that text is wiped without ever being returned. A concurrent append during ToString can also corrupt the read or throw, because StringBuilder is not thread-safe. The relay's threads print through the console, so this can really happen.

Console.Out is a synchronized writer that locks on itself for each write. If I lock on Console.Out too, my reads wait for in-progress writes and the reverse. I don't need a separate lock object that every writer would then have to use. This holds only if Console.Out is still that synchronized wrapper over Out; that needs a check wherever the redirect is set up. A test should have a background thread printing while Said() is called in a loop, and confirm that every line shows up exactly once across the results.